The equality code in CategoryClientRecord has casts that add nothing: a null literal cast to the record type, and receivers cast to object before calling Equals. These make the code harder to read. Remove them while keeping every ==, != and Equals result, and null handling, exactly the same.

In the typed Equals, the null check casts the null literal to CategoryClientRecord. In the mixed == operators, the record-typed operand is cast to object before Equals is called. The comment next to the null check says the typed operator == tests for null by reference before it calls Equals, so that check never recurses. Writing `other == null` should still bind to the typed operator, since the record-to-record overload beats the overloads that take object. Dropping the `(object)` casts is also harmless. The argument is typed as object, so overload resolution picks Equals(object) either way, and the operand has already been checked for null just above.

This is a readability cleanup, not a change in behaviour. The same tidy-up belongs in the sibling types that share this pattern, such as CompanyClientRecord and CategoryLong, along with two places elsewhere that cast an operand already typed as object. Tests should cover several cases: comparing to null on either side, mixed record/object comparisons in both orders, that != is the exact opposite of ==, and that Equals(null) returns false without a stack overflow.